In the questions menu, each page's own previous and next buttons land on the wrong page. Going back from the last page never hides the validate button, and going forward skips a page. Page-by-page navigation needs to reach the adjacent page in both directions.

OnNavigationPage receives a 1-based numPage, but ActivatePage probably takes a 0-based index. The comment even says that moving back from page 2 passes index 1. Going back therefore calls ActivatePage(numPage - 1), which is the current page, so nothing moves. Going forward calls ActivatePage(numPage + 1), which jumps two pages ahead. I'll convert at the call site by passing numPage - 2 for back and numPage for forward, and correct the comment to say index 0. I won't change ActivatePage's contract, because other callers, such as the scroll's NextButton path the test already drives, probably depend on it. That still needs a look. The existing guards, numPage > 1 for back and numPage < _pageCount for forward, keep the first and last pages in bounds.

The menu test should pin down both directions. After scrolling to the end, clicking _prevButton on the last entry of _pages must hide _validateButton. Clicking _nextButton on the second-to-last page must show it again before validating.